When a document is opened in OpenOffice, the DocumentOpened event reports an empty path. The handler receives no usable DocumentURI, so anything listening cannot tell which file was opened. The event should carry the opened document's path, while a new document with no file yet may still report empty.

In both open paths, DocumentOpened is raised right after the events are wired up. That is before xComponent is cast to xTextDocument and before state is set to State.Open. DocumentURI is read from the document at the moment the event args are built, so at that point it comes back empty. The existing comment in the first path admits as much. The cause is simply that the event fires too early, not how DocumentURI is worked out.

The fix is to raise DocumentOpened in both places only after xTextDocument is assigned, the null check passes and state is State.Open, just before returning true. As a side effect, if the cast fails, the early-exit branch returns before the event fires, so listeners no longer hear about an open that never completed. A new document still reports an empty path, and I'll say so in the comment. A test should open a real .odt file with a job number and assert that the path the event receives equals the file path.